In this UI animation component, when Show runs, the position animation starts first and the scale animation then cancels it. That happens because both share a single coroutine handle, so only the scale animation ever plays. Position and scale should animate together, and stopping the animation should halt both.

Right now `BaseAnimUI_Extend` stores every running chain in one field, `coroutine`. `Scale()` calls `StopCoroutine(coroutine)` before it starts its own chain. Per the doc comment, Show starts Pos and then Scale, so the position coroutine is stopped the moment scaling begins. The comment even describes this "one stops the other" behaviour, but that is the bug. I'll give scale its own `scaleCoroutine` handle. `Scale()` then only restarts its own chain, and the position side keeps using `coroutine` (probably the Pos method, which I still need to check). I could instead chain both in one coroutine, but that would serialize them. Separate handles let them run in parallel with little churn.

The stop routine near the bottom currently stops only `coroutine`. It must also stop `scaleCoroutine`, or a scale chain would outlive a stop. The inactive-object guard stays as is. A test should check that after Show, both position and scale reach their targets, and that calling stop halts both.